When a popup's button handler opens another popup, such as a confirmation whose answer leads to an error notice, the new popup disappears straight away. The follow-up popup should stay visible and clickable. Otherwise users never see the message that explains what happened.

Today the popup's positive and negative click listeners invoke the stored button event first and call Func_ClosePopup afterward. If that event opens a new popup through GP_PopupController.Func_Popup, the same popup instance is filled with the new text and new events, and then the trailing Func_ClosePopup hides it. So the follow-up popup is lost. The fix is to copy the event into a local, close the popup, and only then invoke the copy. Closing first means the handler's re-open wins. Capturing the event first keeps the setup call from overwriting it before it runs.

There is a second edge. If a popup is replaced while it is still waiting for an answer, its callbacks are overwritten silently. I plan to invoke the old _negativeButtonEvent before the new events are assigned, so a pending caller ends as if it was declined. I need to check that callers tolerate that, and that the event is cleared after a click so a stale one does not fire on the next setup.

The test should chain the uninstall popup into the app-data-invalid popup and answer the first one. It should then assert that the invalid-data description is shown and that PositiveButton can still be reached by pointer input.